The translation code that turns a literal's byte buffer into a string no longer resolves its text-encoding references reliably now that more code and types are joining the project. It needs to build cleanly again and keep decoding literals exactly as before.

When a literal comes in as a byte buffer, this code picks a decoding. If the buffer is longer than one byte and its second-to-last byte is zero, it decodes everything but the last two bytes as UTF-16. Otherwise it decodes everything but the last byte as UTF-8. It then passes the string to TranslateHelper.CreateLitExp. It names the decoders through the bare identifier Encoding, which depends on the file's using directives. Probably some other type or namespace called Encoding is now reachable here, so the short name becomes ambiguous or binds to the wrong thing. That still needs a look in the usings.

I could add a using alias at the top of the file. Fully qualifying the two calls as System.Text.Encoding is more local, though, and it matches how the new zip code already spells it. The branch conditions and byte counts stay untouched. A one-byte buffer still decodes as an empty UTF-8 string. A test should pin this down: a buffer with a UTF-16 terminator and one with a single zero terminator should both translate to the same literal text as before, and the project should build.